Startup seeding should be a no-op for any seed service already stored. Today the existence check goes through the public lookup, which may not reliably report a stored row as present. If it misses one, seeding rewrites that row. The check should read the stored row directly so repeated seeding stays idempotent.

Right now Seed loops over Seeds.Create(baseUrl) and calls the public Get(c.ServiceId) to decide whether to Write the seed record with the fixed "seed-" jti. That public overload probably does more than read the raw row. It may manage its own connection, or shape or filter the result. If it reports an existing service as missing, the seed gets written again. The store already has a Get overload that takes an open connection, so I will use that for a plain existence check.

I open a connection with Open(), read into a local flag, and dispose the connection before calling Write. Write probably opens its own connection and transaction, and keeping a read connection open across it could cause SQLite lock contention. A test should seed twice against the same store and confirm that existing rows, including ones changed after the first seed, are left unchanged.